The hanging-foot pose and the gait's hip height and foot-lag checks find the hip joints through a limb-count constant, and the pose helpers borrow unrelated tuning values (the pelvis offset limit and the hand swing fraction). Retuning or resizing any of those quietly moves the hips or changes the gait. The leg code should always resolve the real hip joints and its own fixed values, however those other values change.

Three places in the climber's leg code get a hip joint from ClimberPartRegistry.JointOffsetFromTorso using LimbCount or LimbCount + foot. These are the hanging-foot home position, the hip height fed into GaitExcursion and Froude, and the per-foot lag in the deficit loop. The hips sit at a fixed place in the registry's joint table, and the legs themselves are limbs 2 + foot, so the link to LimbCount is probably just a coincidence of value. If LimbCount ever differs from that slot, every one of these lookups reads the wrong joint: home targets shift, the gait excursion and Froude number are computed from a wrong hip height, and the lag test measures against the wrong origin. I'll index the hips as 4 + foot, and use 4 for the hip-height query, so they match the registry layout and not the limb count.

The pose helpers in the related file have the same kind of coupling. Froude clamps hip height with PelvisOffsetMax, and the air-leg lerp targets use HandSwingFraction and PelvisOffsetMax as the z components. Those get their own literal values (0.1f, 0.45f and 0.1f) so that retuning pelvis or hand swing no longer changes leg behaviour. A test should check that the hip offsets used match registry joints 4 and 5, and that Froude with a tiny hip height divides by Gravity × 0.1.